The "Manage … collection" dialog on a parameter's right-click menu is not reliable when the editor runs under Mono on an X display. Which entry the caret is on, which line a validity icon belongs to, and where a dragged icon lands should all match the text the user sees. They need to match so that typing, editing and reordering values works. OK should store only the valid lines, in the order shown, and pass them to downstream objects. Cancel should change nothing. A point collection, which cannot be parsed from text, should stay as it is.

The persistent data dialog wraps a GH_MultilineStringEditor. It works out which value the user means from text box line numbers. Several places call txtLines.GetLineFromCharIndex directly: the selection report, the widening of a bare caret to its whole line, the caret's line index and the stored selection state. The result is then compared with m_values.Count or fed back into GetFirstCharIndexFromLine. Under Mono the text box counts the first character's line as 1, not 0. Every one of those lookups is therefore one line off. The grid shows the wrong proxy, the caret widens onto the wrong line, and a drag lands in the wrong slot.

The timer that watches scrolling has its own problem. It reads the first visible line with SendMessage on the text box handle. That is probably a native window message Mono does not answer, so the scroll offset and the gutter drawn from it cannot be trusted.

I could special-case Mono. I would rather add one private helper, LineFromCharIndex. It subtracts the box's own line number for index 0, so the result is zero-based on any runtime and agrees with GetFirstCharIndexFromLine. All the direct calls go through it. For the scroll offset I take the character at the top-left corner with GetCharIndexFromPosition(Point.Empty) and pass that through the same helper, so no native message is involved.

GH_PersistentDataEditor also needs work so that what OK returns is unambiguous. SetData now sets the target type and hands the list one proxy per item from AllData(True). GetData builds a single-branch structure from GetProxyList(). It keeps only non-null proxies whose Valid is true, in list order. That way a line like "abc" is dropped and a drag reorder is honoured; I have not confirmed that the list's own generic GetData did either. The selection handler now takes the proxy the list reports for the caret's line, or Nothing. DataChanged is no longer wired through Handles. A property grid edit calls ListToBox so the text reflects the changed item, rather than only repainting.

The edge cases follow from this. A multi-line or out-of-range selection still reports Nothing. Because the new helper is zero-based, the m_values.Count bound finally means what it says. A point goo parses from no text, so a click should select its whole line and typing should change nothing. OK must then keep {1, 2, 3}. Cancel must leave the original 7.5 even after a line has been typed.

The tests need to drive this the way a user does. Each test saves a document holding the parameter and a panel fed by it, then opens it through the host's "-Grasshopper Document Open" command. It raises the canvas context menu by invoking OnMouseDown and OnMouseUp on the canvas, finds the visible ContextMenuStrip through ToolStripManager's static toolstrips field, and clicks the "Manage … collection" item named after the parameter's type. All typing, and the clicks and drags inside the dialog, go through xdotool on the X display.

The first test edits 7.5 to 8, then types 9 and abc. It checks that the grid shows abc as invalid; the gutter icons are blank pictures here, so the grid is the only place validity shows. It drags 9's icon, located through m_grips, above 8, and expects the lines 9, 8, abc. After OK it expects 9 and 8 in the parameter and in the panel. The second test covers Cancel and the read-only point collection.